The Joystick script wraps centerJoystick.rectTransform in a redundant RectTransform cast wherever it reads or sets the knob's local position. This is noise that makes the code harder to read and triggers IDE/compiler hints. The casts should go, with the joystick behaving exactly as before.

In Joystick, the knob position is reset to Vector2.zero after the hero tank is moved. It is also set from the angle and the clamped distance, then read back and divided by distanceMax to produce axisMove. Each of these three spots wraps centerJoystick.rectTransform in a RectTransform cast. The property already returns a RectTransform, so the cast does nothing. Removing it leaves the assignments and the division unchanged. The explicit Vector2 conversion on the read-back stays, because localPosition is a Vector3 and axisMove is a 2D axis.

This is one of several small tidy-ups of the same kind: unused locals, a redundant float cast, and degrees via Mathf.Rad2Deg instead of 180/PI. Behaviour must not change. A quick check is still worthwhile. A finger dragged past distanceMax should clamp the knob to the edge and give a unit-length axis, and releasing the finger should recentre the knob.